Gold that is stored and then read back sometimes comes out slightly different from what was set. A player's gold should survive a store and read unchanged, so the two stored halves must add back to exactly the value.

When gold is set, the value is split twice. Each time a random multiplier between 0.0001 and 0.9999 goes into Value, the floor of GoldValue divided by it goes into Key, and the leftover goes into another Value slot. The leftover is computed as GoldValue minus Key times the multiplier, all in float. For a large Key, that product needs more bits than a float holds. It gets rounded before the subtraction, so the leftover absorbs the rounding error, and Key times multiplier plus leftover no longer equals GoldValue.

I will widen only the product and the subtraction to double, then cast the small leftover back to float. The int-times-float product is probably exact in double for any realistic gold amount, and a leftover smaller than the multiplier keeps its precision as a float. This leaves the arrays as float and avoids changing their type. I still need to check that the read path sums the halves the same way, or it could round again. A test should start a seeded fresh game, set a range of gold amounts including large ones, and check that each reads back exactly.